The help file lookup in HelpViewer builds each candidate file name with string.Format, but every argument carries an explicit (object) cast that does nothing. The extra noise makes the language fallback logic harder to read and review. This is part of a wider cleanup of redundant casts and discards across the codebase. Behaviour must stay exactly the same.

In HelpViewer, the loop over bestandsnamen tries several candidate names for each base name, in order. First it tries the chosen language talen, then "nl", then "en", then each entry of gevondenTalen. Each candidate comes from string.Format("{0}.{1}{2}", ...) and is lowercased before the ContainsKey check on source. Every argument is cast to object. string.Format already takes object parameters, and string arguments convert implicitly, so the casts do not change which overload is chosen or what the result is. They only clutter four nearly identical lines.

I will simply drop the casts and keep the format string, the ToLower call, the order of the fallbacks and the continue statements as they are. I could merge the four lookups into one helper or use interpolation. I am not doing either, because this pass is only about removing redundant casts and discards, as in PackageInfo, WebPageReader and MessageDialog, and a restructure would make the change harder to check. One thing to confirm is that basisnaam, talen, extensie and deRest are all strings, so no different overload applies. A test should check that a file named for the chosen language wins over "nl" and "en", and that names are matched in lowercase.